The page-generation code that produces static .shtml files no longer builds against the compiled template page classes. Those classes' GenerateStaticPage now declares its file-name parameter as an output only: the generator computes the name and hands it back, and callers are not expected to supply a starting value. Every caller in the template code (article, channel, index and quote pages, plus their WAP versions) still passes that argument the old way. The callers need to match the declared contract so the project compiles again and static generation keeps producing the same files and names.

Every branch of this dispatcher sets QueryStringpageno on a page object, then calls GenerateStaticPage inside a try that catches ThreadAbortException, and stores the returned StringBuilder in _result. The file name goes in by ref. The generated template classes, such as wapindex, now declare GenerateStaticPage(out string fileName, string baseFileName, string extension). That method never reads fileName. It sets the static-mode fields, runs Load(), and only at the end assigns fileName = GetUrl(null, null). The parameter was an output all along, and the signature now says so. A ref argument no longer matches an out parameter, so each of these call sites fails to compile.

I could not add a ref overload to the generated classes to keep the callers unchanged, because C# does not allow overloads that differ only by ref and out. Changing the argument to out at each call is the smaller change. It matches the generated code, and the two other dispatcher files that call the same pages get the same edit. At runtime nothing changes: out and ref both pass the variable by reference, and the callee writes it only after Load() returns.

The case I need to look at is the abort path. If Load() throws, including the ThreadAbortException these blocks catch, fileName is never written, the same as before. For the compiler, though, an out variable counts as assigned only when the try completes normally. So if fileName is read after any catch block, it must already be definitely assigned. That holds if it is a parameter or was initialised earlier, but I still need to check how each method declares fileName. The comments near the catches say Result is read before the abort is reset, and that behaviour stays as it is. I also need to check for callers beyond these three files and for any hand-written page class that still uses a ref signature.

A test should call GenerateStaticPage with an unassigned string and check the returned name. For a base name ending in '/' with page number "1", the name should get "index" appended. With QueryStringpageno set to "2", "pageno2" should be appended to the base, with "index" inserted first when the base is empty or ends in '/'. The test should also confirm the returned content is the same as what Result holds afterwards.